Pasting into the object-dictionary grid skips the checks that typing goes through. In decimal mode, text such as "1e3" can be pasted into a data cell and is accepted. After the display mode changes, the index cells may hold numbers, and Ctrl+V into one of them can fail instead of pasting. The read/write run also misses a row that has an index but no subindex when that row sits below merged rows. Pasted data should be checked like typed data, paste should work in every cell, and every incomplete row should be caught.

In the single-cell paste, the clipboard text goes straight into the cell. The only guard compares it with `(string)Cells[p.X].Value`. After a display change, a cell can hold a number rather than a string, and that cast probably throws, so Ctrl+V into an index cell breaks. I'll compare with `Convert.ToString` instead. When the target is `ODGRID_COL_DATA` and the text is not blank, I'll run it through `ConvertDisplayMethod` with the current `mOdDisMethd[mDevCh]`, the same check as for typed data. If that fails, it shows `IDS_ERR_ODINFO_DATA` and returns without touching the cell. Blank text still goes through, which matches how an empty cell is treated.

The multi-row paste already stops at a line with the wrong tab count, and the rows inserted before it stay. I'll extend that same stop condition to a data field that fails the conversion. That is simpler than adding a separate rollback, and it keeps the documented behaviour the same. The execute check loops `i < odInfo.odList.Count` but indexes `odListGrid.Rows[i]`. Blank and merged rows make the list shorter than the grid, so late rows are never checked. I'll loop over the grid rows instead. While I'm there, I'll dispose the confirmation dialog after reading its result.

The tests should cover three cases. First, after switching from string to hex, copying a data cell and pasting it into a numeric index cell must give "0064,0,4c69". Second, pasting "1e3" in decimal mode must show the data error and leave the row as "64,0,100". Third, two merged rows followed by a row with an index and no subindex must return `IDS_MSG_OD_SUBINDEX_NONE`.